Recorded ghost data fails on machines whose locale uses a comma as the decimal separator: event times are written into the JSON with that comma, so the output is invalid or misread. Separately, playback skips an event recorded at exactly the start time (for example time zero), while an event on the far boundary of a playback step fires. Serialized times should use a dot separator on every locale, and each event should fire exactly once, including the first.

The JSON builder concatenates `time`, probably a float, straight into the string. That calls the default ToString, which follows the current culture, so a German or French locale writes something like 1,5. A comma there breaks the JSON, or the parser splits the number. I format `time` with CultureInfo.InvariantCulture right where it is concatenated. That keeps the change small and leaves the thread culture alone. PopulateFromJSON probably parses the value back, and it needs a look to make sure it also reads with the invariant culture. A test should serialize under a comma-decimal culture and check that the time comes out with a dot.

In playback, the loop over `events` fires `e` when `e.time > currentTime` and `e.time <= currentTime + time`. That window is open at the start, so an event at exactly `currentTime`, such as the first one at 0, never fires. I flip it to half-open, `>=` at the start and `<` at the end. A boundary event then belongs to the step that starts there, and none fires twice across steps that share a boundary. Tests should pin down that an event at zero fires, that a boundary event fires exactly once, and that a zero-length step fires nothing.